Some icons have no owner side: the ravens' group entry and the book. Today every icon lookup needs a Hugin-or-Munin choice. Other new UI, such as the shoulder cells and the speech display, also needs to turn raw PNG or JPG bytes into textures. That decoding should work the same way the icon loader does. Both needs should be met without every caller repeating the lookup work.

The icon class resolves a sprite with For(id, munin). If the id has no picture of its own, it falls back to RavenItem.Icon for that raven. ForEffect is a thin wrapper over the same call. It caches results by id, including failures, so a broken file is not reloaded every frame. A neutral icon therefore means passing false by hand at every call site, which hides the intent. I'll add a one-argument For(id) that defaults to Hugin's raven, and document that default rather than invent a third fallback picture.

Image decoding already goes through a reflected LoadImage, probably because ImageConversion is not referenced directly. I'll expose that path as Decode(texture, bytes) rather than let callers reflect again. It returns false on null bytes and when LoadImage was not resolved, and otherwise returns LoadImage's own result. A test should check that decoding null bytes gives false without throwing, that a valid PNG fills the texture, and that For(id) matches For(id, false).